Project files save each entity's subtype by its enum name, but the shared subtype enum gives the basic codes, such as solid and sheet bodies, faces, section arrows, notes, entities, dimensions and "not defined", many second names from the various tools. When such a subtype is written out, any one of those aliases can end up in the file in place of "Solids", "Sheets" and the rest. Each of the basic codes (0 to 27) should have exactly one name, so saved subtypes read back the same. Every tool should keep recognising the same entities as before.

The subtype enum in UnifiedInterop puts several groups together: the basic codes, then blocks for the display component, the CAD documents, the reference subtypes, the assembly and appearance tools and the analysis tools. Many entries in those blocks have no value of their own. They are set equal to Solids, Sheets, Faces, SectionArrow, AnnotationNote, Entities, Dimension or Not_Defined. The analysis block alone has about two dozen names that all mean Solids or Sheets, such as ESBODYTYPE, PS_BODY, GEOMETRY, ES_SOLID, SHEET_BODY_SEE and ESDATASUBTYPE_PART.

That is the cause. The project files store a subtype by calling ToString on it. When several members share one value, the name ToString returns is not guaranteed to be the basic one, so a solid body can be written as some tool's alias. The enum already handles this for the reference subtypes: the comment above ESREFAXIS_SUBTYPE says they get values of their own because a second name for Axis, Planes, CSys or Points would be written in their place. The same reasoning applies to codes 0 to 27, and the fix is the same: none of them may have a second name.

I could give every alias a value of its own, as was done for the reference subtypes. That would be wrong here, because these aliases really mean the same subtype. Callers compare GetEsDataSubtype() against ESBODYTYPE or ENSUITE_SUBTYPE_BODY_SOLID and expect a match when a node is a solid. A separate value would silently break every one of those checks. So I delete the aliases of codes 0 to 27 outright. ESWIREBODYTYPE stays, as an alias of ESDATASUBTYPE_WIREBODY, which is not one of the basic codes. I also add a comment next to the analysis names so that nobody brings the aliases back.

Deleting names breaks the build wherever they are used, and that is useful because the compiler finds every use. Each use gets the basic name with the same meaning. ESDATASUBTYPE_GEOM becomes SectionArrow and ESDATASUBTYPE_TEXT becomes AnnotationNote in the PMI picking code. ES_DATASUBTYPE_INVALID becomes Not_Defined. ESFACETYPE and ESSUBTYPE_FACE become Faces. Every solid alias becomes Solids and every sheet alias becomes Sheets. I have to read each mapping from the old value, not from the name. ESDATASUBTYPE_PART sounds like a part but equals Sheets, which fits its _includingSheet guard. SHEET_BODY_SEE is also Sheets. Because each value is unchanged, the behaviour at each call site stays the same. Further files outside this set use the aliases too and get the same treatment.

One edge case needs a look before I finish. Project files saved earlier may already contain an alias name such as "ESBODYTYPE" or "GEOMETRY". If the reader parses subtype names with Enum.Parse, those names no longer exist and the parse would fail. I need to check how the loader reads subtypes. If old files matter, it probably needs a small mapping from the retired names to the basic ones. The aliases that remain, such as ESDS_COORD_SYS and ESDATASUBTYPE_CSYS, point at values outside 0 to 27. The reference block's comment suggests those values have the same ToString problem, so they are probably worth checking separately, but that is beyond this change.

A test should pin down the invariant itself rather than a few cases. For every value from 0 to 27, the enum should have exactly one member with that value. ToString followed by Enum.Parse should round-trip to the same value. Solids should serialise as "Solids" and Sheets as "Sheets". A save-and-load test of a project with solid, sheet, face and section-arrow entities should confirm that the subtypes come back unchanged.